The GUI tests drive the app mostly by setting view-model properties and invoking commands or automation peers directly. Because of that, they never check what a user actually does: clicking a check box, double-clicking an agent row, opening a row's context menu and picking an item, or typing a message and pressing Enter. Regressions in those paths on Uno can go unnoticed. These include Enter also inserting a newline, or menu items whose bindings don't resolve. The test fixture should let tests click elements with the real mouse, type through the real keyboard, and choose an item from an open menu by its label.

Today the fixture offers helpers like OnUi, Until, Answer, OpenDialog and Descendants. For dialogs it finds the button by its content and invokes it through a ButtonAutomationPeer. Nothing in it goes through the window's input pipeline. The chat test sets ChatRoomWrapper.Input and executes SendCommand itself, so the TextBox, its key handler and the typing indicator are bypassed. I want tests that exercise the real event routing, because the bugs that bite here are in that routing. In ChatRoomView, Uno's TextBox still inserts the newline even when the key event is marked handled. AgentListView's flyout items sit outside the view's name scope, where ElementName bindings resolve to nothing.

InputInjector is the natural tool, since it feeds the same pipeline a user would. For Click, I take the element's centre, transform it to window coordinates with TransformToVisual(null), and inject a Move carrying those coordinates. Then I inject down/up pairs, repeated for double-clicks, with a flag to use the right button instead. I pass the coordinates as DeltaX/DeltaY on a plain Move, with no absolute flag. That is probably interpreted as a position on Uno's skia host, but I should confirm it behaves that way there. For Type, I send each character as a Unicode key using its ScanCode, then the requested virtual keys. Each down is followed by a matching KeyUp that carries the same ScanCode and VirtualKey. Both helpers are static and must run on the UI thread, so callers wrap them in OnUi.

Picking a menu item is different. The flyout opens asynchronously in a popup, not in the shell's tree. So ClickMenuItem waits with Until, walking GetOpenPopupsForXamlRoot(Shell.XamlRoot) until it finds a MenuFlyoutItem with the given Text. It then invokes the item through MenuFlyoutItemAutomationPeer, the same way dialog buttons are pressed. I stop at the peer rather than injecting a click because the item's position in the popup is less reliable to compute. What matters is that the item's Click handler actually runs.

The tests should pin down several behaviours. Typing sets IsHumanTyping. Enter sends the message and leaves both wrapper.Input and the TextBox text empty. Clicking an agent's check box moves it into the room. A double-click opens exactly one editor. The row menu's edit, clone and delete items act on the right agent. Supporting this, AgentListView gets code-behind click handlers, the TextBox is briefly made read-only on Enter, and a left-click on a room selects it before Uno's extended selection clears the current one.